The model classes under ErpWeb.Services.Models do not compile. Callers such as the DTO readers and the search code read and write column properties like EntryID, Amount, LoanStartDate, RepmtFrequencyFK, SysRef and SysRowVersion on these classes, but nothing declares them. One of these classes is a staff loan repayment record. Every column its callers use should exist as a property with a type that matches the column, so the project builds again.

This class has only static SQL builders, for example RowPrevious and RowNext, which wrap an EXEC against SysDataSP with session values. It has no instance properties for the loan columns its callers touch. Those callers refer to Amount, InterestRate, LoanTenorMonths, PostingChartPrincipalFK, PostingChartInterestFK, StaffLoanRequestFK and the audit fields, and each reference fails to resolve. The same gap shows up across several sibling models, including a staff loan request, VAT and WHT remittances, stamp duty and card transfers, so I am fixing them together in one consistent way. I am adding plain auto-properties at the end of each class with a short comment that says why they exist. I am not writing full backing-field properties like the ones in the VatRemittance file, because callers only need get and set. Nullability follows how the callers use each value: required keys and dates such as RepmtFrequencyFK, LoanStartDate and RepmtStartDate are non-nullable, and optional ones such as CurrencyFK, InterestRate and PeriodicRepmtAmount are nullable.

One risk is a clash with members that another partial part of the same class already declares. In one sibling the static SysDataSP also had to be added, so I need to check that each class has no duplicates before I add anything. SysRowVersion is declared as long. I still need to confirm that the readers convert rowversion values to that type. The first test is that the solution compiles. After that, a round trip through the DTO reader should fill each column, and the nullable columns should come back null when the database returns DBNull.